The wrapper for Lorsalio's Version struct cannot be built from an array of numeric identifiers. The params-style way of creating a Version needs a constructor taking an Il2CppStructArray<uint> to chain to, and it is missing. Managed callers should be able to build a native-backed Version from numeric parts, the same way the inspector conditional attributes (EnableIf, DisableIf, HideIf, ShowIf) are getting their native constructors.

Version is a sealed partial class deriving from Il2CppSystem.ValueType. The part I'm editing exposes fields such as m_isParsed by reading and writing at il2cpp_field_get_offset from the object pointer. What it lacks is a constructor that takes the numeric identifiers. A NativeMethodInfoPtr__ctor_Public_Void_Il2CppStructArray_1_UInt32_0 handle is referenced for it, and I still need to confirm it is declared and resolved in the static setup. The sibling attribute wrappers get the same treatment: allocate with il2cpp_object_new through Il2CppClassPointerStore, chain to the pointer constructor, fill a stackalloc argument array, call il2cpp_runtime_invoke, then pass the exception to Il2CppException.RaiseExceptionIfNecessary.

The one real difference is that Version is a value type. The attribute constructors pass the object pointer as the instance. For Version I have to pass il2cpp_object_unbox of that pointer, because a value-type constructor writes into the struct data and not into the box header. So the value ends up in the boxed native copy, which the field accessors read. The array argument goes through Il2CppObjectBaseToPtr, which probably gives a null pointer for a null array, so the native constructor will then decide what happens. A test should build a Version from a small uint array and check that the parsed state and identifiers read back through the accessors. It should also check that a native exception comes back out as a managed one.